The handler names in the companion window mislead readers. The renderer-recovery routine is named as if it ran once on WebView creation. The routine called after every hide and show is named as if it only revealed the window. A message-triggered call reads as startup bootstrapping. Names should say what each routine does, so maintenance and review stop misreading the recovery and visibility flows.

OnWebViewCreatedAsync does not handle creation. Its doc comment describes recovery. It returns early when allowClose or IsDisposed is set. It folds a second failure into a running recovery through recoveringRenderer, upgrading a reload to a full rebuild via rebuildRenderer. The caller even passes core == null as a flag so recovery can tell a missing core from a failed renderer. I'll rename it RecoverRenderer. StartRevealAsync runs right after Hide() as well as after Show(), and after the recovery path restarts the ticker and pushes bounds. So it reports visibility rather than revealing anything, and SendVisibilityAsync fits. The StartBootstrapAsync call in the message dispatch becomes ShowPendingArrival. I still need to check its body to confirm that name is accurate.

This is a pure rename with no change in behavior at these call sites. The risk is a missed reference. Every caller needs updating: the hide and show paths, the renderer-failure handler, the recovery branch, and the message switch. I'll also search for any other references, including ones in other files, before relying on the build. A plain build should catch stragglers. Existing tests for hide, show and renderer recovery should pass unchanged.